When the magnet claw is opened and closed quickly, interrupting one animation with the other, the gears slowly drift out of their resting angle because part of each interrupted turn is lost. The gears should always end up turned by the full amount.

Right now OpenClaw and CloseClaw kill every running tween before starting new ones: the pincer tweens tTween and bTween, and the gear tweens tgTween and bgTween. This is fine for the pincers. Their tweens move to fixed local positions, topOpenPos or topOpenPos plus topCloseOffset, so the new tween simply starts from wherever the pincer stopped and still lands on the right spot. As I understand the gear tweens, though, they are relative turns rather than moves to a fixed angle. A plain Kill leaves a gear partway through its turn. The next relative turn then starts from that partial angle, so every interruption adds error that never goes away.

My fix is to kill the gear tweens with complete set to true. The gear snaps to the end of its current turn before the new turn starts. The pincers keep the plain Kill so they keep moving smoothly. I could instead make the gear turns target absolute angles, but that means rewriting how those tweens are built, which I need to check. Completing the turns is the smaller change. The cost is a small visible jump on the gear when a turn is interrupted. Null tweens are still skipped by the null-conditional call. A test should toggle open and close rapidly many times and check that the gears settle at an angle consistent with full turns.